Watching the reward video from the main menu's Reward button gives the player nothing. The Reward button does switch off once the video is watched, but no gems are granted and no confirmation appears. Watching should give the menu's gem reward exactly once, show the reward dialog, and keep the gems across restarts.

When the ad completes, the reward-ads callback runs only the completion action the caller passed. The main menu's Reward button probably passes none, so a finished video does nothing visible beyond the button going non-interactable. I'll add a MenuUI method that the ad-complete handler calls when there is no completion action and a MenuUI instance exists. That keeps the in-game resume path with its own callback untouched. The method sets rewardVideoWatched, adds curGemReward to playerGem, saves through UpdatePlayerMoneyGemData, refreshes TopPanel, opens the dialog on the reward panel, and turns off the menu's reward button.

The session setup needs to reset the static rewardVideoWatched so tests don't leak state into each other. The menu test scene needs curGemReward set, to 20. The test should check the gem total after one watch, the reward text, that the button is non-interactable, and that the same total survives a restart.